The prehistoric behaviour library declares its action and decorator identifiers by hand, and they no longer match what the enemy trees actually call. Trees ask for things like stopping, walking in a random direction or toggling breath, but there are no names for them, so agents cannot answer them properly. The identifiers should match the trees exactly, and there should be tests showing each creature's tree behaves as intended.

Today BLBehaviourLibraryPrehistoric declares ActionType and DecoratorType itself. Both Unknown values are -1, actions count up from 0 to Fly, and decorators start at 1000 so they never collide with actions in the last-ticked slot. The trees now use identifiers the enums lack, such as Stop, StopFlying, WalkRandomDir, EnableBreath, IfGrounded and IfPlayerInRange. Others use different names from the enums, such as DieEffect and Attack versus PlayDeathEffect and AttackPlayer, and WhileHealth versus WhileHealthIsAbove. So the hand-kept list has drifted. I could patch the enums in place, but they would drift again. Instead I make the class partial and keep both enums in a separate part that sits with the tree definitions, probably produced alongside them. ContextType stays here.

The numbering probably changes with this, so I need to check that IsAction and IsDecorator still classify ids at their edges. Each Unknown should count as its own kind, and ids such as 0 and 32 should count as neither. Any agent code that switches on the old names needs updating, and that still needs a look. Tests should run each creature's tree through wandering, chasing, being hit and dying, and every creature's but the dragon's through evading. They should also show that a failed decorator is skipped while a failed action fails its sequence, and that every TreeType but Unknown builds a tree whose Type and Name round-trip.